The body of ShowLogCrossReference(IntPtr hWnd) sits inside a stray bare brace block with no purpose. It looks like the remains of a removed using or lock, and it misleads readers. Please flatten it so the method reads plainly. Behavior must not change.

Right now ShowLogCrossReference(IntPtr hWnd) creates a ManagedLibrary and then opens an anonymous block. Inside that block it falls back to Process.GetCurrentProcess().MainWindowHandle when hWnd is IntPtr.Zero. It then calls library.Init(hWnd, false), disposes any previous _ownedLIB, stores the new library, and calls the three-argument overload with refresh enabled. The extra braces give no scoping that matters: no local is declared inside them except by reassigning the parameter. They suggest a using or lock that is not there. Someone could reasonably wonder whether library is meant to be disposed at the end of the block, when in fact ownership passes to _ownedLIB.

I'll just drop the braces and outdent the statements, keeping the order and the comments as they are. I won't add a using, because the library has to outlive the call. This is a pure layout change, so the existing behavior is what a test should confirm. A zero handle still resolves to the main window. A second call still disposes the earlier library. The refresh flag is still passed as true.